Sending with the Thread option on sometimes loses data. If Send is pressed while the comm loop is still writing the previous bytes, those later bytes can be dropped and never go out. Pressing Send 300 times with "41" should deliver 300 bytes. Other rough edges need fixing too. A saved port index beyond the ports found at this start aborts the settings restore. Loading a locked file, or saving into a read-only folder, throws instead of showing a message. A failed download can leave its file open. Each case should fail gracefully.

The comm loop checks `_bytesWaiting_W` for null, passes it to `_comm.WriteBinary`, and only then sets the field to null. The Send handler either stores its bytes in that field or, when something is still queued, builds a longer array and copies its bytes behind the old ones. With Thread ON the loop and the handler can run at the same time. A press that lands during `WriteBinary` extends the array, and then the loop's null assignment throws the new bytes away. A press can also replace the field while the loop reads it. That is the loss.

The fix is to take the queued array and clear the field in one step, before the write. I then call `WriteBinary` on the local copy. Both the take-and-clear and the handler's append go under a private lock object. That way any Send arriving during the write starts a fresh slot, which the next pass picks up. I do not hold the lock around `WriteBinary`, because that would block the Send button for the whole duration of a write. The unlocked null check before the lock stays. At worst it sees a stale value and the next pass catches up, and the local copy is what actually gets written. A test should press `buttonWrite` 300 times with "41" on a connected port with the thread option on, and expect `labelBytesR` to reach "300". The other edition's form has the same loop and handler, so it needs the same lock there.

When restoring settings, the saved port value is a combo index. If it points past the ports found at this start, for example because an adapter was removed, setting `SelectedIndex` throws. The catch then ends the restore, and baud rate, data bits, parity and the rest all stay at their defaults. I parse the value into a local and assign it only when it is below `comboPort.Items.Count`. Otherwise "----" stays selected and the other combos still load. This is only an upper-bound check. A value that does not parse still ends the restore through the catch, as the existing comment says.

Both load routines open the file directly with `FileMode.Open`, so a locked file throws out of the handler. I wrap just that open in a try. On failure it shows "Cannot load this file." with the Asterisk icon and returns. The reader and the rest of the routine stay as they are.

The two save routines already catch a failed overwrite via `FileMode.Create` when the file exists. The `CreateNew` branch, though, sits outside any try, so a read-only folder still throws. I move the try so it wraps the whole existing-or-new choice. The one catch keeps showing "Cannot save as this filename." and returning.

In the download routine, the response stream and the destination `FileStream` are closed only on the success path. If a read or write throws, the file stays open, so the delete after the catch cannot remove it. I put both streams in `using` blocks so they are closed on any exit. The byte-copy loop and the ini read after it are unchanged. Separately, in the port classes, `OpenPort` should close a handle it still holds, and `ClosePort` should clear the handle. Those changes belong with this work but live outside this form.